The option-chain summary method in this class computes totals, an intraday PCR, a trend "parameter" and support/resistance strikes correctly, but its local variable names contradict what they hold. Call-side names accumulate put change-in-OI, the max-put tracker holds call OI, and several names carry a "_BankNifty" suffix that says nothing about their content. Anyone reading or extending the method is likely to "fix" the apparent swap and break the trend sign. The names should describe their contents, in line with a sibling parser, and every computed result must stay exactly the same.

Today the method keeps several accumulators with misleading names. totalCallOI_BankNifty and totalPutOI_BankNifty are the sums of callChangeOI and putChangeOI, so they are change-in-OI totals, not OI totals. Inside the ±1000 window, callOI_Bounded accumulates putChangeOI and putOI_Bounded accumulates callChangeOI. parameter is then callOI_Bounded minus putOI_Bounded, which is really bounded put change minus bounded call change. The same crossing affects the max trackers: maxPutOI_BankNifty records the largest callOI and sets the resistance strike, and maxCallOI_BankNifty records the largest putOI and sets the support strike.

The arithmetic is right: more fresh put writing than call writing gives a positive parameter and a bullish reading, and resistance comes from the heaviest call OI. Only the names are wrong, and that is the trap. A reader who trusts them sees "call minus put" feeding a bullish threshold and will want to swap the operands. That would invert every trend label. So I want a pure rename with no change in behaviour. I will not reorder the subtraction or touch the thresholds. The new names are totalCallChangeOI/totalPutChangeOI, boundedPutChangeOI/boundedCallChangeOI, maxCallOI/maxPutOI, and strongResistanceStrike/strongSupportStrike. I also drop the _BankNifty suffix, since nothing in this method depends on the index. The sibling parser is being renamed to the same pattern (boundedPutChangeOi, totalCallChangeOi, maxPutOi), so the two methods will read alike.

Because the goal is equivalence, I have to check each pairing against its old use. The bounded put accumulator has to receive putChangeOI, and parameter has to become boundedPutChangeOI minus boundedCallChangeOI, which is the same value as before. intradayPcr keeps its non-zero guard on the call change total and still divides put change by call change. The comparisons stay strict greater-than, so on ties the first strike reached in the window still wins. Both max trackers still start at 0, so a window with no positive OI still reports 0 for the strikes. The final casts to int for StrongSupportStrike and StrongResistanceStrike now read from the renamed variables.

The other references to these locals are the ratio block and the result initializer, and both need updating. The old names are locals, so nothing outside the method should break. Still, I should probably search the project for any leftover _BankNifty identifiers or comments that describe the old meanings.

A test should pin the behaviour down before and after the rename. I would build a small chain with known CE and PE OI and change-in-OI values, some strikes inside the window and some outside. The test should assert the exact parameter value and its sign, the resulting Trend label, intradayPcr including the zero-denominator case, totalPcr, and which strikes come back as support and resistance. One fixture should have bounded put change well above call change so that a future accidental operand swap flips the trend and fails loudly.